The record-length constants in the configuration-property classes are spelled CP_LENGHT, and the base class exposes GetRowBytes where "raw" is meant. The misspellings make the code harder to read and search. Rename them to the correct spelling across all the CP classes without changing any behaviour.

In this class the private constant CP_LENGHT is 51. The doc comment explains it as the packed record that Save writes: 1 index byte, four 7-byte buttons, 1 step count, 4 two-byte steps, 3 LED bytes and 10 reserved bytes. Save allocates its byte array with that size. The same misspelling appears in every sibling CP class: scene, keyboard config, brightness, LED button, the delay types and the others. The base class also has the virtual GetRowBytes, which returns the raw value bytes. I want one consistent spelling, CP_LENGTH, and the name GetRawBytes. The values stay exactly as they are, including 51 here and 52 for the scene class.

A per-class private const only affects its own file. The method rename is different, because it changes a public virtual name. Every override and every caller of GetRowBytes probably needs updating in the same change, so I'll search the whole project for it, and for any remaining CP_LENGHT. Comments that mention the constant, such as the UCPTscene summary, should use the new spelling too. No test is needed beyond a clean build and an unchanged Save buffer size.